Serialization code reaches the underlying XML writer by casting the serialization helper to XmlWriter. That explicit conversion hides what is going on, and it blocks cleaning up the helper's conversion. The wrapper elements for supportFiles and knowledgebaseArticles should be written through the helper's existing writer access instead, with the serialized output unchanged.

In this WriteXml method, the supportFiles and knowledgebaseArticles wrappers are opened and closed with ((XmlWriter)helper).WriteStartElement and WriteEndElement. That works only because XmlWriterHelper defines an explicit operator that returns its private _XmlWriter. The helper also exposes that same writer through its XmlWriter property, and other code already uses helper.XmlWriter for the hardwareIDs wrapper. The cast is a second, less obvious route to the same object. I'm dropping the explicit operator from the helper, so every cast like this has to become helper.XmlWriter.

The same edit goes into the other types that use the cast, including the models, devices and softwareUpdates wrappers. Any cast left behind would stop compiling, so the build tells me I found them all.

Behavior stays the same. The wrappers are still always written, and an empty or null array still gets the helper's null tag.

A round-trip test should cover a populated array, an empty array and null. It should pin down that null and empty both read back as no items, and that the XML text matches what was produced before.